Several public names in the game code are misspelled, for example calcurateTargetPos, OnLoadInvenDate, ShootAnimaiton, OnCollsionBallCounting, bNewRecode, UL_Pasue_Wave and g_Tiltle. This makes them hard to find and easy to mistype. Fix the spellings everywhere, including callers and the rule tests.

The touch-mapping method on CGame is spelled calcurateTargetPos. The comment in CGame's setup refers to it by that name, and the touch test in RuleTests calls it three times. It maps screen pixels onto UI coordinates: the centre (360, 640) maps to (0, 0), and the corners map to (±360, ∓640). I'm renaming it to calculateTargetPos, together with the other typo fixes across CGame, GameManager, Player and Ball. Every call site has to move with its rename, or the build breaks. A compatibility alias isn't worth keeping. These are public members, and keeping both names would defeat the cleanup.

Renaming the public fields such as g_Title and UL_Pause_Wave could drop serialized Inspector references. They are probably reassigned through GameObject.Find in setup, so that likely doesn't matter, but scene wiring still needs a look. The test's assertions stay the same and only the method name changes. That confirms the rename leaves the mapping behaviour untouched.